Every test class in the PDF test suite carries its own copy of the helper that runs a command-line tool, and the form and annotation tests also each copy the qpdf check-and-expand step. These copies read standard output fully before reading standard error, so a tool that writes a lot to standard error could hang a test. I want one shared helper that every test class uses and that cannot stall this way.

Today FormTests has a private Run that starts the process with both streams redirected, calls StandardOutput.ReadToEnd and only then StandardError.ReadToEnd. It also has an Objects method that saves the document to a temp path prefixed "evopdf-form-", requires qpdf --check to exit 0, expands the file with qpdf --qdf, and splits it on endobj. AnnotationTests has the same pair, and SecurityTests, SignatureTests, LoadMergeTests and HtmlConversionTests each have their own Run. Reading the two pipes one after the other can deadlock: if qpdf or another tool fills the standard error pipe while we are still blocked on standard output, neither side makes progress.

I will move Run and Objects into one internal static class. Run will start an asynchronous read of standard error, read standard output synchronously, wait for exit, and return output followed by error, so the order callers see stays the same. Each test class gets a using static directive, so calls to Run and Objects stay as they are. A shared base class would also work, but LoadMergeTests already implements IDisposable, and a static import touches less. The temp prefix becomes just "evopdf-"; the GUID still keeps the names unique. The existing form, annotation, signature and security tests should pass unchanged, and this checks that the shared helper behaves like the old copies.